Report generation breaks when a function's Stamp is negative. Today only a stamp of exactly 0 leaves the date cell blank. A negative stamp is treated as DateTime ticks and fails. Any non-positive stamp should be treated as "no date" and give a blank date cell, in every report section that prints dates.

In two places the report builder reads item.Functions[i].Stamp and checks it against zero. If the stamp is not zero it builds a DateTime from it, formats it as "dd MMM yyyy" and adds it to pdfTab using DateFont. A negative long passed to the DateTime constructor throws, because ticks cannot be below zero. So a single bad stamp would probably stop the whole report. The fix is to accept a stamp only when it is positive, so zero and negatives both count as "no date". That rule differs from the existing comment's meaning, and I'll update the comment to say so.

Both copies of the check have to change together, or the sections will behave differently. Very large values above DateTime.MaxValue.Ticks would still throw. This change does not handle that case. The path that handles a missing stamp still needs a look to confirm it adds the blank cell. A test should show that stamps of 0 and -1 give a blank cell and no exception, and that a valid positive tick value is still formatted.